The console wrapper in the Sputnik namespace sends its Error, Pause, Clear, Print and Println calls through opaque Singletons holder objects with numbered names. Nobody can tell what each call really does on the parser without chasing the holders. The wrapper should call the parser's own console methods directly. Behaviour must stay the same, including when GUI mode is on or the console is hidden.

Right now Error, Pause, Clear, Print and Println each hand Parser.Instance and any argument to a holder. Error uses SingletonHolder0204, both Pause overloads use SingletonHolder130, Clear uses InstanceHolder0536, Print uses TextPrinter and Println uses InstanceHolder0697. The names say nothing about what they do. The same cleanup is going on in other files, where holder calls become plain members such as Params.Count and mystack.ThrowException. So here I map each holder to the Parser method it probably stands for: Error, Pause, Clear, Write and WriteLine.

I keep the guards exactly as they are. Pause, Print and Println return early when Program.GuiEnabled is set or Program.ConsoleVisible is false. Clear checks only GuiEnabled, and its doc comment says so. Error has no guard at all. The parameterless Pause still passes an empty string. Write and WriteLine still go through Print and Println, so they get the same guards. I still need to confirm that Parser really has members with these signatures, and that each holder did nothing beyond forwarding. That matters most for TextPrinter versus InstanceHolder0697, since swapping those would mix up Write and WriteLine. A test should check that the right parser method gets the right text, and that nothing is forwarded in GUI mode or, except for Clear, when the console is hidden.